Calling IsPropertyChanged or HasDataChanged on a RelacionCompraVenta entity before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. A fresh, never-accepted entity should instead be reported as changed. The same should hold across the other model entities, so that change tracking behaves the same everywhere.

Today both IsPropertyChanged(RelacionCompraVentaColumn) and HasDataChanged compare entityData fields against _originalData with no null check, and _originalData stays null until the first AcceptChanges. The comment in the IdSysAlbaranCompra case even states that AcceptChanges must run first. Any caller that asks whether a new entity is dirty therefore crashes. The sensible meaning of "no baseline yet" is "everything is new", so both methods should return true in that state.

I'll put the null guard at the top of each method, before the switch and before the accumulating comparisons. That covers every column case, including any that fall through to a default. The alternative of guarding inside each comparison would repeat the check per column and be easy to miss when someone adds a column. The stale comment needs rewording to match the new behavior. The other entity classes get the same treatment so the rule stays uniform. A test should build an entity without calling AcceptChanges and check that HasDataChanged and IsPropertyChanged for any column return true. It should then call AcceptChanges and confirm both return false until a field is modified.